The short money formatter in velleza.util keeps the minus sign for negative amounts in a local variable with an unclear name, `minalcko`. Anyone reading or maintaining this code has to guess what it holds. Please give it a name that says it is the sign prefix. Formatting output must not change for any input.

This method formats a number in short form. If the number is negative, it stores "-" in a local string and makes the number positive. Then it picks a billion, million or thousand scale with its postfix from Locale.get. If none of the scale thresholds apply, it falls back to moneyFormat with two decimals. In every branch, the stored string is put in front of the formatted value. The code works, but the name `minalcko` is unclear. Every reader has to trace the branch at the top to learn that it is just the minus prefix. I'm renaming it to `sign`, which is short and matches its role. I'm keeping the logic as a prefix string instead of switching to something like a boolean, because the goal is readability with no change in behaviour.

The rename has to reach every use: the declaration, the assignment in the negative check, the three scaled branches, and the fallback return. Otherwise the file won't compile. The variable is local, so no other code can depend on the name. To pin down that nothing changed, a test should cover negative and positive values at and just above the 100000, 1000000 and 1000000000 thresholds, plus a small negative value that goes through moneyFormat. The output strings should be identical before and after.